The projected EnterpriseKeyCredentialRegistrationManager class has no way to reach its WinRT activation factory for the statics interface, so its static members cannot be called. The class should resolve that factory lazily and reuse it.

Today the class's instance method GetRegistrationsAsync forwards to the ABI methods helper through _objRef_Windows_Security_Authentication_Identity_IEnterpriseKeyCredentialRegistrationManager. Its statics members probably go through a similarly named statics object reference that has no definition, so the static surface is broken. I'll add a private static property that, on first access, calls WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name "Windows.Security.Authentication.Identity.EnterpriseKeyCredentialRegistrationManager" and IID_Windows_Security_Authentication_Identity_IEnterpriseKeyCredentialRegistrationManagerStatics. It then caches the result with ??=.

For the cache I'm using _staticsObjectReference, presumably a shared static backing field for classes with exactly one statics interface; I still need to check that it is declared on this class. Classes with several statics interfaces, such as WebAuthenticationBroker, need a separate cache per interface, so they use field-backed properties instead of one shared field. The same gap exists in sibling classes and gets the same fix there. A test should call the static entry point twice and confirm that both calls succeed and that the factory is obtained only once.